A few kinds of player state do not survive the way they should. A returning player with a saved nickname and flag who presses Start without opening the flag picker gets a wrong flag saved. The "No Ads" purchase hides the buttons only for the current session: after a relaunch, the game scene still shows the ad banner and the interstitial on game over. Diamonds granted by an ad reward are not written to storage. Opened daily and weekly reward chests never reset. All of these should be remembered or reset correctly across launches, and the tests should cover them.

In Main's startup branch for a player who already has a profile, the code fills NameInput from GlobalData.Nickname and sets FlagSelected to the sprite matching GlobalData.nameFlag. It never sets numberFlag, which as far as I can tell only SelectFlag assigns. StartMain probably saves numberFlag into "NumberFlag" and GlobalData.nameFlag. So a returning player who just presses Start has the stored flag replaced by whatever default numberFlag holds. The fix is small: in that same branch, set numberFlag to GlobalData.nameFlag so the visible flag and the saved value match. I would rather not make StartMain read the sprite name back. The field is what StartMain already uses, and setting it where the UI is seeded keeps the two in step.

The profile test today hides this bug. It never seeds a profile, so it always goes through the flag picker first. I'll seed "Nickname" as Oleg and "NumberFlag" as cn next to TutorialStage 3, so the returning-player path runs. Then I'll check that the input shows Oleg and the flag sprite is cn. One edge case: starting with an empty name must leave the stored Oleg alone. Starting as Olga must save Olga, keep cn in both PlayerPrefs and GlobalData.nameFlag, and show Olga in NicknameMain. The settings window should then show Olga and cn. I still want the picker covered, so its open/select/close sequence moves to the end. There, choosing ru and starting as Bob must save Bob and ru.

NoADSPurchase currently only hides the NoADSButtons. It never records the purchase, so GlobalData.NoADSPurchaser stays unset. The existing test masks this by calling PlayerPrefs.SetInt("NoADSPurchaser", 1) by hand right after the restart. I'll have the purchase set GlobalData.NoADSPurchaser to 1 and persist it under "NoADSPurchaser". The test will then read the stored value after purchasing, assert both it and the global are 1, and carry that value, not a literal, across Restart. That way the restart half only passes if the purchase itself saved the flag.

Hiding buttons in the menu is not the whole point, so the test should also build a GameScene after the restart. It should check that Admob_Runner's ImageADS is inactive and that GameOver, after the window opens, has not shown the interstitial. For that, the GameScene builder must give Admob_Runner an ImageADS (a UI Image's rectTransform). The reflection helper Private in AdsTests also needs to become internal so it can read the private "interstitial" field's ShowCount. I assume Admob_Runner already honours GlobalData.NoADSPurchaser at start and on game over. The test will tell me if it doesn't.

Two related persistence gaps get fixed at the same time. GetAdd.ASGetAdd adds to GlobalData.Diamond but never writes "Diamond", so the shop test should assert the stored value too. MissionManager resets mission values on a new day and week stars on a new week, but leaves isOpenedChest untouched. Chests 0–2 should clear when the day rolls over, and 3–4 when the week does. Each needs both the global array and the "isOpenedChest" prefs updated.

In the reward test, I'll seed all five chests as opened. A same-day relaunch must keep all five at 1. A relaunch one day later should clear only the first three, and both prefs and GlobalData.isOpenedChest must read 0,0,0,1,1. A relaunch eight days later should clear all five. These checks lock down where the day/week boundary falls for chests and keep the menu, ads and currency state consistent after a restart.